During setup, some configuration files and whole directories are forwarded from the setup location to the software path. Today the paths used for creating the target directory and for applying file security are built differently from the path the file is actually moved to. Depending on whether a name starts with a separator and whether the root ends with one, the directory may be created in the wrong place, or security may be applied to a path that is not the moved file. All three steps should target the same, correctly joined path for both the fixed file names and the files found by scanning directories.

In the forwarding loop, `File.Move` already joins the root and the name with `VspUtils.CombinePath`. The target directory, however, comes from `Path.GetDirectoryName` over plain `Path + fileName`, and `VspUtilsWin.SetFileSecurity` gets that same concatenation. The existing comment says the enumerated names keep their leading separator from `Remove(0, root.Length)` precisely so this concatenation works. The fixed names go through `VspUtils.NormalizePath(it)`, and I need to check whether that call adds a leading separator to match. Either way, correctness depends on how each name is shaped. A name without a leading separator, or a root with a trailing one, makes the concatenated path differ from the one `File.Move` uses.

Rather than make every name carry a leading separator, I want all three operations to use `CombinePath`, the same join as the move and the existence checks. The fixed names should then be normalized without a leading separator. I'll pass `false` to `NormalizePath`, though I still need to confirm that this argument controls exactly that. I'll rewrite the comment to say that `CombinePath` treats enumerated names, which keep the separator, the same as fixed names, which have none.

The key risk is the enumerated names. If `CombinePath` behaved like `Path.Combine`, a name starting with a separator would count as rooted and throw away the software root. So I must check that `VspUtils.CombinePath` trims or tolerates leading and trailing separators on both sides. A test should cover a fixed name and a file in a nested subdirectory found by enumeration, with roots written both with and without a trailing separator. It should check that the directory is created under the software path, that the file lands there, and that security is applied to that same path.